Calling IsPropertyChanged or HasDataChanged on an ExpenseType entity before AcceptChanges has ever run throws a NullReferenceException. Callers only want to know whether anything changed. A fresh entity with no accepted snapshot should report no change rather than crash. Sibling entities should behave the same way.

Right now IsPropertyChanged(ExpenseTypeColumn) and HasDataChanged compare entityData with _originalData. That snapshot is only filled in by AcceptChanges, so until the first call it is null and every comparison dereferences null. The comments already admit the throw. Doing an implicit AcceptChanges inside these methods would hide a side effect in what should be a query. So I'll have both methods return false straight away when _originalData is null, and treat "no baseline" as "nothing changed". The switch and the short-circuit chain in HasDataChanged can stay as they are.

The same guard goes into the other entity classes, Link, Business, Document, PriorityType, ProjectItemType, Risk and ExpenseRecurrenceType. Their comments need rewording so they no longer say the methods throw. Tests should pin down that on a new entity both methods return false for every column without throwing. They should also check that after AcceptChanges, changing a field makes them return true.